The Digistant test plans that the test helper builds, saves, reloads and runs are thrown away after each test. We want a way to keep them as example plans for the command-line program, so users can run them against real hardware by mapping the COM port with a hardware mapper file. Normal test runs should not write any files outside their temporary location.

Today `DigistantPlan.Run` adds a close-hardware step and builds the `TestPlan` from the project. It saves the plan to `path` through an `OpenedItemReference`, loads it back the way the command-line program does, and runs it. The saved file is never kept, so there is no real, loadable Digistant plan to ship next to the other examples. Copying the file only when an environment variable such as `ETB_EXAMPLES_DIR` is set keeps ordinary runs unchanged. Writing into the repository on every run, as a fixed path found via the source file would do, is what I want to avoid here. The copy has to happen after the save block closes, so the file on disk is complete.

For the file name I don't want every test to pass a string. `Run` gets a `[CallerMemberName]` parameter with an empty default. Test names probably look like `Relay_Error_...`, so I take the part before the first underscore, lowercase it, and add `-error` when the name contains "Error". That gives names like `digistant-relay.etbtpl` and `digistant-relay-error.etbtpl`. Existing copies are overwritten, and a relative directory is resolved with `Path.GetFullPath`. Two tests that share a prefix and error flag would overwrite each other, so the test names still need a look. A check should set the variable, run one test, and confirm that the expected file exists and loads.